The ThreeState enum has several names for its "not set" state, and the one the plate type info profile code uses, UndefindNull, is misspelled. Other modules use their own variants such as Unknown, None or NotDefined, and one place uses Y where Yes is meant. Every caller should use one correctly spelled name, ThreeState.Undefined, so the unset state reads the same everywhere. Plate type info profiles should still store unset InheritAttributes and IsProtected values as undefined, as they do now.

In the plate type info profile code, the same fallback appears in two places. One is the object initializer that builds a new row, where the fallback sets INHERIT_AU and IS_PROTECTED. The other is the update path after SetObjectDifferenceOnly, where it sets InheritAttributes and IsProtected on lNewInfoProfile. Both compare the incoming value with Nothing and put ThreeState.UndefindNull in its place. Once the enum has a single Undefined member, that reference no longer names anything, so these four expressions have to move to ThreeState.Undefined.

I am only changing the name here. I keep the `= Nothing` test as it is. In VB that test compares the enum with its default value, and whether that default is the same as Undefined still needs a look. Changing the condition would alter which incoming values get replaced, and that is a separate question from the rename. Both the insert path and the update path keep the same test, so they still agree with each other.

The rename affects code outside this file too, since every use of the old member names must change at once or the project will not compile. That includes the worksheet type info profile and worksheet type save paths, the method definition cell mapping, the scheduler check that used ThreeState.Y, the info profile record defaults, and the sample type paths. A test should add and then update a plate type info profile with InheritAttributes and IsProtected left unset, and confirm that both are stored as ThreeState.Undefined. It should also confirm that explicit Yes or No values pass through unchanged on both paths.